The firmware flash tests can hang the whole test run. When the flash dialog's start button is clicked from inside the dialog answerer's callback, the message boxes the flash step raises afterwards are never answered. The answerer's timer cannot tick while its own handler is still running. Likewise, if the dialog never reaches the connected state, or the port dialog never lists the expected port, the modal form stays open forever. A failing flash should fail its test within a bounded time rather than block the suite. The expected-image setup in the page test is also repetitive and should be tidied.

Today the flash test's OnForm handler waits for label_Connected to show Flash_sConnected. It then sets the hex file name and calls PerformClick on button_start directly. That click runs inside the answerer's tick, so whatever modal boxes the flash routine then shows pump messages while the tick is still on the stack. The answerer probably doesn't re-enter itself, so those boxes go unanswered and the test freezes. The fix is to post the click with f.BeginInvoke, so it runs from the dialog's message loop after the tick returns. That is the same approach the new Program Setup tests take with their actions. Making the handler reentrant in the answerer itself would be a broader change to shared test code, and deferring the click is enough here.

Separately, nothing bounds how long a dialog may stay open. If the device never connects, or ChoosePort never finds sPort in comboBoxActiveComPorts_SM, the callbacks just keep returning and the modal dialog never closes. I'll give the test class a deadline field set to 90 seconds after construction. Both the flash callback and ChoosePort will close the form once DateTime.Now passes it, which lets the test continue and fail on its assertions instead of hanging. ChoosePort has to stop being static to read that instance field. After closing, both callbacks fall through to their normal checks. I should confirm that touching controls on a form that has just been closed is harmless there, or accept that it happens only in a run that is already failing.

The four separate removals of 0x0FC000 to 0x0FC003 from TableDataBytes become one loop over the same range, so the expected image is unchanged. The tests should still pin down the successful flash path end to end, and a stalled connection should end in a failure rather than a hang.